A property value that contains an '=' comes back cut short when it is read. For example, "url=a=b" yields "a" for the key "url". Values should keep everything after the first '=', so that a dictionary holding such values survives being written and then read back.

ReadString splits the content into lines and then splits each line on every '='. It takes element [0] as the key and element [1] as the value, so anything after a second '=' is dropped. The writer emits key=value followed by CRLF without escaping, so a value with '=' in it does not read back as it was written. The existing comments on both sides already note this. The fix is to split on the first '=' only, using Split with a count of 2. That keeps the key as everything before the first '=' and the value as the rest, verbatim. I don't want escaping or a custom parser here, because the count overload fixes the issue with minimal change.

Some cases stay as they are: lines with no '=' still throw, and duplicate keys still make ToDictionary throw. Values containing newlines still fail to read back. I'll update both comments so they no longer list '=' as a problem.

A test should pin down that "k=a=b" reads as the value "a=b" and that "k=" reads as an empty value. It should also write a dictionary containing '=' in a value and check that reading it back gives the same dictionary.